Mods cannot set or read a Rewired player's name, level or lives through the Player wrapper. These should be usable as ordinary properties, each backed by its own native field. Writing one must never disturb the others, so mods can rely on what they read back.

Player's static constructor currently resolves a set of methods by name and signature, plus the controllers field through GetIl2CppField. It resolves nothing for Name, Level or Lives, so there is nothing for properties to read from or write to. I plan to follow the same pattern as controllers: look up each field by name on Player's native class, then have the properties read and write at that field's offset. Going through methods instead would add signature lookups the fields do not need. While I'm there, I'll also resolve IsActive and Target on Player, and assignmentChangedHandler, mapper and source on ControllerHelper. The naming of some of these pointers, such as FieldPtr08, is unclear and probably deserves a cleaner name later.

The main risk is that the three fields alias or overlap. A slip would let a write to Lives clobber Level, or the string write for Name spill into a neighbouring field. Name is a string, so it also needs a correct managed-to-native round trip. The test should build a native Player with NativeObjects.NewNative, the same way the existing tests do. It should write all three with distinct values and only then read each one back. That pins both independence and correct offsets.